Opening a PDF whose list box or combo box field is split into several widget kids fails when neither the merged field dictionary nor the kids carry an F (annotation flags) entry. Such fields should load like any other and appear as visible controls on the page. F is optional, so forms produced by other tools often leave it out, and today those forms cannot be used.

When the merged dictionary has no F, the list box and combo box readers take the hidden flag from the j-th entry of KIDS. They read F from that kid and test bit 0x80 on it directly. A kid without F gives null there, so the test throws and the surrounding catch reports an error instead of building the control. The combo path already skips a missing kid. The list path still assumes the kid exists, and I keep that behaviour. The only change is treating a missing F as "not hidden": boolHidden becomes true only when F is present and has 0x80 set, otherwise false. That matches what an absent flags entry means, no flags set. I considered defaulting F to zero, but adding a null check to the existing condition is the smallest change. The comments stating that a kid without F still throws need updating to say it now sets boolHidden false.

The test stamps a list field and a combo field, each with two widget kids that have no F, onto one page and opens the result. It asserts that the page holds two ListBox controls and two ixsaLiaCombo controls. That confirms every widget is shown and none is hidden or dropped.